Purchase vouchers (bons d'achat) show their amounts wrong: the used amount and the remaining balance appear swapped. A partly spent voucher reports what was spent as what is left, and the reverse. Each figure must land in its correct field so voucher balances can be trusted.

VoucherView is a positional record whose parameters run TotalMinor, UsedMinor, BalanceMinor. Both amounts are long, so the compiler accepts a call that passes them in the other order. I think the code that builds voucher views passes the remaining balance before the used amount, probably following the order it computes them in. That would explain the symptom, but I still need to read every construction site to confirm it. Since nothing else changes, the cheapest fix is to reorder the record to TotalMinor, BalanceMinor, UsedMinor so it matches what the callers already pass. The other option is to edit each call site to use named arguments. That is more robust, but it touches more code.

Reordering has side effects I need to check. Any caller that already passes these two values by name is unaffected. Any positional deconstruction of VoucherView, or a caller that passes the values in the current order, would flip. Serialized JSON will also list the properties in the new order, which matters only if a consumer depends on property order. A test should cover three vouchers: one with total 100 and 30 spent should report Used 30 and Balance 70; a fully used one should report zero balance; and an annulled one should also come out right.